Every input sensor that the sensor manager creates for mobile, standalone and editor builds gets its padding and target-point movement speed as repeated literals: 100 and 800, copied into each constructor call. To tune either value today, someone has to edit every call and hope none is missed. These two values should live in the game's shared constants, so that they are defined once and all sensors stay consistent.

Right now `InitMobile`, `InitStandalone` and `InitEditor` each build sensors with `new XSensor(100f, 800f)`. That covers the accelerometer, three-buttons, double-touch, touch-release, joystick, side-buttons, mouse, keyboard and mouse-release sensors. The first argument is a padding and the second is the speed the target point moves at. The same pair appears nine times, so if anyone changes it in one place, the sensors quietly drift apart. I am moving both values into `DuckConsts`, which is probably where other tuning values already live, as `Padding` and `TargetPointSpeed`, and passing those names to every constructor. I could pull them into private fields on `SensorManager` instead, but other code probably needs the same padding or speed, and keeping them in the shared constants class means there is one source of truth. It is worth checking whether `DuckConsts` already has similarly named values that mean something else.

The constants need to be float-typed, or at least convertible to float, with values 100f and 800f, so behaviour does not change. The editor path calls `InitStandalone` and then `InitMobile`, so it picks up the same values for those sensors, but it also builds `MouseReleaseSensor` directly, so that call needs the constants as well. There is little to test beyond this: a check that every created sensor reports the same padding and speed as the constants would pin down that none were missed.